Column metadata marks a field as nullable only when the provider reports "YES", so providers that report "TRUE" show nullable columns as non-nullable. Also, asking for fields of a view or through an Oracle/Sybase provider returns early and leaves the connection open. Both should be fixed.

Today the nullability check reads row[10] as an invariant-culture string, upper-cases it, and sets dasField.IsNullable only when it equals "YES". Some providers probably report this column as a boolean, which turns into "True". That fails the test, so IsNullable stays false. I'll accept "TRUE" as well, still case-insensitive, and update the comment. Any other value, including empty, still gives false. A test should feed "YES", "yes", "True" and "TRUE" (all expected nullable) and "NO", "False" and empty (all expected non-nullable).

Further down, when dasObjectType is View or isOracleOrSyBase is set, the method returns the empty arrayList but leaves this.connection open. That leaks a connection on each call that takes that path. I'll call this.connection.Close() just before that return and fix the comment to match. I still need to check that nothing after that point expects the connection to stay open. A test should confirm the connection is closed after the view or Oracle/Sybase path.